In the syntax language XML serializer, the routines that read explicit and regex pattern groups build each LexicalPatternGroup with two null arguments, for the style and the fourth string parameter. Both nulls carry explicit casts, to HighlightingStyle and to string. The casts add clutter to code that is already hard to read because of its encoded attribute names. The wish is to drop them so the calls read plainly, with no change in behaviour: the same constructor is called with the same values, and the loaded pattern groups come out exactly as before.

DeserializeExplicitPatternGroup and DeserializeRegexPatternGroup each read a required token key and an optional look-ahead pattern from the reader. Each then builds a LexicalPatternGroup, passing the pattern type, the token key, a null cast to HighlightingStyle, a null cast to string, and the look-ahead pattern. The casts do not change any value. They only steer overload resolution, which makes them worth keeping only if the constructor has more than one overload that a bare null could bind to. This fits a wider tidy-up in which a redundant Convert.ToString on an InnerText string goes away and the HighlightingStyle constructor assigns its colour fields directly, with no temporaries.

The one real risk is ambiguity. Before I remove the casts I need to check the LexicalPatternGroup constructors. If there is another five-argument overload whose third or fourth parameter is also a reference type, bare nulls could make the call ambiguous and fail to build, or bind to a different constructor than intended. If the build accepts the bare call, it resolves to a single constructor. I still need to confirm that it is the same HighlightingStyle/string one the casts pointed to, because a different overload would change behaviour with no error. If a second overload does exist, I would keep the cast on that argument, or use a named argument. I would not leave the call to resolve by chance.

No other caller needs to change. The rest of each method, including SetDeserializationData and the LookBehindPattern assignment, stays as it is. A test should load a language file that has both an explicit and a regex pattern group, with and without a look-ahead attribute. It should then check that each group has the right pattern type, token key and look-ahead pattern, and that its style is still null after loading.